Two device forms each carry their own copy of the same workaround for Mono's combo-box DataError in a grid: Mono parses the picked text as a number instead of taking the list's code. Both forms should behave identically, and a later fix should only need to be made in one place.

Right now dataGridView1_DataError in this form takes dataGridView1.EditingControl as a ComboBox. If it has a non-null SelectedValue, the handler writes that value into the failing cell, calls CancelEdit so the cell leaves edit mode and releases the cursor, and sets e.Cancel to false. Another form's handler repeats the same body word for word. Nothing is broken yet, but the duplication means the two copies will drift as soon as one gets fixed.

I'll move the body into an internal static method on this form that takes the grid and the event args. Both handlers will then call it, and the other form will reach it through ModBusDeviceEPForm. A shared base class or a separate utility class would also work, but either is more structure than one small method needs. The logic stays the same. When there is no combo editor or SelectedValue is null, nothing is touched and e.Cancel keeps whatever it had. The comment on CancelEdit moves along with the code.

A test should pick an item in a combo column in each form under Mono. The stored cell value should be the code, not the text, and the cell should leave edit mode.